The party window still passes message box style names that the MessageBox style set no longer offers. These are the all-caps OK and the HidePrevious|HideButtons combination for the waiting box. The window should use the current style names, so that it builds and its dialogs look the same as other screens.

The MessageBox style set now has different names. The plain acknowledge button is Ok, not OK. Waiting boxes use a single InfiniteProgress style. The main menu's wait boxes take that style, and PlayerManager and GuiStashGive use Ok. In the party window, ConfirmAsync shows text 8 with HidePrevious | HideButtons while player stats are stored. The alive-count check, which fires when aliveCount is below 3, shows 203920 with OK, and ShowPlayerNeccessaryMessage shows 203921 with OK.

I am mapping OK to Ok one-to-one. For the waiting box I am using InfiniteProgress on its own rather than trying to rebuild the hide flags, because that matches how the main menu's wait boxes are now shown. I still need to check that the "waiting" handle is closed the same way afterwards, and that the optional action callback in ShowPlayerNeccessaryMessage still fires when the Ok button is pressed. A quick check should cover three things: the confirm flow shows a progress box and then closes it, and each of the two warnings shows a single Ok button.